In `MenuScreen_1.CheckButtons`, the local that decides whether the last save slot can be continued is called `flag`. That name says nothing about its purpose, so readers have to trace the slot test to understand the layout branch. It should have a descriptive name, with the explanatory comment updated to match. Behaviour must stay exactly the same.

`CheckButtons` hides `buyFullVersionCenter`, then sets a bool named `flag` to false. It assigns the bool only when `ViolettPlayerPrefs.LastSaveGameSlot` is below both `SaveGames.Length` and 100. The assigned value is true only if the slot is also non-negative, that save exists, and it is not virtual. The bool then picks the branch where continue is shown and the button group sits at y 0, versus the other layout at y 2. The name `flag` hides all of this. The nearby comment even has to say that a slot of -1 "leaves flag false", which shows the reader needs help.

I'll rename it to `canContinue`, since that is what the value means, and update the comment so it names the new variable. I won't rewrite the condition or merge the two checks. Any change to that logic could shift how edge slots like -1 or values of 100 and above behave, and this is only a rename. No other file refers to this local. No new test is needed, but existing menu layout behaviour should be unchanged.